For the SIM3L146 device model, the per-toolchain startup sources go to the wrong toolchain. GCC projects get the ARM retarget source and the assembly startup file, and Keil projects get the P32 C startup file. Each toolchain should receive the startup sources meant for it, or generated projects will not build or start correctly.

The constructor registers five SiM3xxxx system sources, each tagged with an AssociatedToolchain value. At present retarget_arm.c and startup_sim3l1xx_arm.s are tagged Gcc, and startup_sim3l1xx_p32.c is tagged Keil. That is backwards. The ARM retarget file and the ARM assembly startup belong to the Keil (uVision) toolchain, and the P32 C startup belongs to GCC. The IAR assembly startup is already tagged Iar and stays that way. The fix is to swap the tags so that the retarget and arm.s sources are Keil and p32.c is Gcc. Tagging everything All, as some sibling models did, would be wrong: the comment says each startup file belongs to only one toolchain, and two startup files in one project would collide.

The same correction is needed across the sibling SIM3L1xx, SIM3U1xx and SIM3C1xx models so they all use one consistent mapping, and I'll check the models I haven't opened yet. A test should build the source list for each toolchain. For Keil it should expect exactly the retarget and arm.s files, for Gcc only p32.c, and for Iar only iar.s. It should also check that the shared system source still reaches every toolchain.